When a player dies and the run is lost, the combat test only checks that the death screen and then the camp with character selection appear. It never checks that progress reaches disk. A lost run that silently skips saving would still pass. The test should prove the progress file gets rewritten when the run ends in death.

The death test today sets up the camp, drops the player into a room with enemies, waits until GameManager._Instance.Lost is true, and asserts the "lie" state. It then checks for the "You are dead" title and waits for the p1 character canvas. Nothing in it touches the save. I want to pin down that losing a run writes the progress save. I'll record the last-write time of player_progress_0.dbg under Application.persistentDataPath right after the camp is set up. Once the death screen appears, I'll assert that the file's timestamp is later. Comparing write times is cheaper than parsing the save, and it tolerates whatever content the save holds. I still need to check whether the file already exists after Camp(). If it doesn't, the first read returns a sentinel date and the comparison still holds.

The data folder is fresh per run via TestSetup.FreshDataFolder, so stale saves won't interfere. The game's use of randomness probably makes the death path vary between runs. So I'll also seed UnityEngine.Random with a fixed value there, which makes the enemy fight repeat from run to run.